When atMain can't force its window to the foreground, it falls back to flashing. Today only the taskbar entry flashes and the window's title bar stays still, so the attention cue is weak and easy to miss. The caption should flash along with the taskbar entry, and keep going until the window comes to the foreground.

The fallback path logs "Flashing atMain window." and then builds a FLASHWINFO for serviceHwnd. It passes only FLASHW_TIMERNOFG as dwFlags, with uCount set to ushort.MaxValue. As I understand the Win32 flags, FLASHW_TIMERNOFG only sets the timing: keep flashing until the window reaches the foreground. It does not choose what flashes. So the caption is never asked to flash, which matches the comment, since it mentions only the taskbar entry.

The fix is to OR FLASHW_ALL into dwFlags next to FLASHW_TIMERNOFG, so both the caption and the taskbar entry flash and the stop-on-foreground behaviour stays. Passing FLASHW_TRAY alone would still leave the caption still, which is why I prefer FLASHW_ALL. I'll leave cbSize, uCount and hwnd as they are and reword the comment to say what each flag does. Unit tests can't easily check this native call. If the FLASHWINFO construction can be reached from a test, it should check that both flags are set in dwFlags. Otherwise, a manual check should confirm both the caption and the taskbar entry flash.